The tri-state check box control keeps its caption in a private label field named "HAAn". The name says nothing about what the control is for. It is the clickable text next to the box, which cycles the check state and carries the HTML-driven colours. Its click handler and designer Name repeat the same name. That makes the control hard to read and maintain, and it stands out against the rest of the common controls library, which is being tidied toward readable names. The caption label should get a clear, descriptive name everywhere it appears. Its behaviour, layout and colours must stay exactly as they are.

Today the control holds a nullable LabelWithHtmlColor in a field called HAAn, next to the inner CheckBox CBCheckState inside TableMain. Several members use that field. The Text property reads and writes HAAn.Text. FlipColors swaps its BackColor and ForeColor and refreshes it. UpdateColors sets its colours from ForeColorHtml and BackColorHtml. The handler HAAn_Click steps the state from Unchecked to Checked, then to Indeterminate, then back to Unchecked, going through the CheckState setter. InitializeComponent creates the label and places it in column 1, row 0 of TableMain. It sets its padding, border, size, tab index and the default "Indeterminate" text, and assigns it the designer Name "HAAn".

Nothing is broken in behaviour. The problem is only the name. "HAAn" is opaque, and it is unclear what it was meant to stand for. Anyone reading FlipColors or the click handler has to trace back to InitializeComponent to learn that it is the caption. The neighbouring controls are getting the same treatment: tbLabelBox becomes textLabel in ComboBoxEx, and FagPaint and the underscore-prefixed handlers are renamed in AlertTile. So this fits a library-wide cleanup.

I plan a straight rename to CaptionLabel. It covers the field, every use of it, the click handler (which becomes CaptionLabel_Click, with its subscription updated in InitializeComponent), and the designer Name string. I could rename only the C# identifier and leave Name as "HAAn". That would keep a second, hidden copy of the cryptic name, and anything that finds child controls by Name would still see it. So I change the Name to match. I also considered adding a comment or a wrapper property instead of renaming. That would leave the confusing identifier in every method, so it doesn't help. I am leaving CBCheckState alone. Its name is already readable enough, and widening the change would mix concerns. I also keep the property values themselves as they are: location, margin, padding, size, TabIndex 27, and text alignment.

A rename like this can go wrong silently in a few places. The tests reach the label through a reflection helper, Ui.Field<Control>(box, "HAAn"), and that probably looks the field up by string. The compiler will not flag it, so the test must switch to the new name or it will fail at runtime. The designer Name is also a plain string. Anything that calls Controls.Find or compares against "HAAn" still needs a look across the project, as do any .resx or designer resources keyed by the old name. The field stays nullable and is still dereferenced without a check. I am not changing that here, because it is outside a pure rename.

Beyond the test file, I should search the whole solution for "HAAn" as both an identifier and a string literal before finishing. That covers any derived class, any partial designer file, and any code that grabs the inner label. Since the field is private, outside callers probably do not exist, but the search settles that.

The existing test already pins down the important behaviour. It sets CheckState to Checked and checks that CheckStateChanged fires once. It then clicks the caption label found by field name and expects Indeterminate, then clicks again and expects Unchecked. Pointing it at "CaptionLabel" shows that the field exists under the new name and that the click handler is still wired to it. It would also help to check that Text round-trips through the caption and that FlipColors still swaps the label's colours.